The hidden-start tests do not cover a service folder with no config.ini. In that case the launcher picks its port from the folder's name, and nothing checks that it still exits 1 when that port is already taken. The "no port" case is really a config that is there but bad, and the test name should say so. The window test also disposes its forms, which Mono does not handle well. On top of that, every hidden start repeats the same launch, wait and exit-code steps. I want the tests to cover the missing case and to read plainly.

Right now each hidden-start check calls `service.Launch("-h")`, asserts that `WaitForExit(30000)` returns true, then reads `ExitCode`. That happens five times across the two tests. The failure test covers a python path that does not exist, a port held by a `TcpListener`, and a config.ini that has a `[Setting]` name but no port. It never covers a folder with no config.ini at all. In that case the launcher falls back to a port chosen by folder name. For a folder named inventory that port is 83, so the test folder has to carry that name. The shared `Service` helper now nests the folder as `<guid>/inventory` and deletes the parent on dispose, so this test can rely on the name.

To cut the repetition, the tests should call the helper's `Run`, which launches, waits up to 30 seconds and returns the exit code, or -1 if the launcher is still running. A timeout then shows up as a wrong exit code instead of a separate failed wait. That loses a little clarity, but the assertions become one line each. In the port-held case I take the exit code into a local before calling `listener.Stop()`. That way the listener is released even when the assertion fails, and later steps in the same test are not affected.

For the new case I delete the config.ini left by the bad-config step and hold port 83 on loopback. I expect exit code 1, then stop the listener. The test name changes from "OrNoPort" to "OrABadConfig", because the name-only config is a bad config rather than a missing one. One edge to check: 83 is a low port, and binding it may need extra rights on some systems. How the launcher itself checks whether a port is held also still needs a look.

In the window test I drop the `Dispose` calls on both forms. Under Mono, a new window is disposed when one already closed on the same thread still has messages queued. The helper's documentation now says opened windows stay open until the test process ends. While I'm here, I add `using` directives for System.IO, System.Net and System.Net.Sockets so the fully qualified names go away. The owner test also gets shorter: it holds the `Process` from `Owner()` once, checks that its name is python, and checks that a second run keeps the same id.